The footprint class no longer builds against the reorganised projects. The CCM parts service front has moved into its own namespace, and the bare `FootPrintType` name probably no longer resolves cleanly inside `Renrano.Data.PCB`. The attribute visibility check also seems not to find the attribute texts a footprint actually holds, so visible attributes are probably reported as hidden. I want the footprint to compile again and behave as before for jumper start and end points, footprint-type reading and the latest-revision check. The attribute visibility query should return the real visibility of the matching attribute text.

Today the footprint code uses `FootPrintType` without qualification in `GetStartPoint`, `GetEndPoint` and the `SharedFootPrintType` getter. That getter turns an empty string into FootPrint, matches the TestLand and Jumper names, and reads anything else as FootPrint. After the surrounding restructuring, that short name probably binds to something other than the enum in `Renrano.Type`, or is ambiguous. I will write it as `global::Renrano.Type.FootPrintType` at every use. This is more verbose than an alias, but it is unambiguous whatever other names are in scope. The getter's logic does not change, and neither does the rule that jumpers take the centres of their first and last pads by number and otherwise fall back to the base points.

The latest-revision property calls `Soap.API.GetCurrentWorkspace()`. The parts service front is now the static `API` class in `Renrano.Soap.CCM`, so the call becomes `Soap.CCM.API.GetCurrentWorkspace()`. The guards stay the same: it returns false when `Parts.UseCcm2IO` is off. When the workspace matches, it checks `PartsCcm2IO.ExistLatest` on the library path, or on the footprint path if there is no library path. I still need to confirm that `GetCurrentWorkspace` exists on the new class with the same return type that `IsSameWorkspace` accepts.

The visibility query filters `SharedInnerObjects.Objects` for `FootPrintHasAttribute` with a matching `Name`, then calls `GetAttributeVisible` on the first match. The inner objects that carry visibility are probably `AttributeText` items, which refer to their attribute through `SharedAttribute`. So the existing filter likely never matches, and the method falls through to false. I will filter on `AttributeText` and compare `SharedAttribute` to the requested name. The behaviour of checking only the first match, and returning false when nothing matches, stays the same. Other callers that still look for attributes by `FootPrintHasAttribute.Name` probably need a look too.

Tests should cover several cases. A jumper with pads should take its start and end from the lowest- and highest-numbered pads, and without pads from the base points. `SharedFootPrintType` should read empty and unknown strings as FootPrint and round-trip TestLand and Jumper. A footprint holding a visible `AttributeText` should report it visible, and a missing name should report false. The latest-revision check should return false when CCM IO is disabled.